On the magazine event detail, the full event date comes straight from the stored UTC value, so users outside UTC can see a wrong date or time. It should appear in the logged-in user's time zone, consistent with how they think of the event.

When eventID is greater than zero, the method loads the event with GetMagEventDetail and builds event_date by passing date_time.Value straight to getFullDateFormat. date_time is probably stored in UTC, so the formatted date is in UTC rather than the viewer's zone. Near midnight that can even move the event to a different calendar day. I'll run date_time through TimeZoneConverter's ConvertTimeFromUtc with loginInfo.timezonecode and then format the result. I am reusing the existing converter and not doing manual offset math, because it probably already handles daylight saving and zone-code lookup the same way other screens do.

Edge cases: the nullable date_time is passed to the converter, and .Value is taken on its result. So a null date still throws, as it does today. I should also check how the converter handles a missing or unknown timezonecode. A test should set a non-UTC zone and check that event_date shows the shifted local date, including a case that crosses midnight.